Under Mono, a client connected over net.tcp never notices when its server goes away. Its ClientState stays Connected indefinitely after the server is stopped. That means the agent never reconnects, and it never learns that a restarted server is taking jobs again. Under .NET the same channel faults and the state changes. The wanted outcome is that ClientState reports the lost connection on Mono too, so restarts recover there as well.

Right now the ClientState getter only returns mState. The state changes only through the channel's events: under .NET the channel faults once the server closes its end. Mono's channel stays Opened even though its socket has already read the end of the stream, so no Faulted or Closed event fires and mState stays Connected. I can't make Mono raise the event, so I'll detect the dead socket when someone reads ClientState. If mState is Connected and the socket has closed, I call Abort on InnerChannel as an ICommunicationObject. Its Closed event should then set the state through the existing private setter, and StateChanged fires as usual.

To reach the socket I use reflection: RemotingServices.GetRealProxy on InnerChannel, then the proxy's "channel" field, then that object's "DuplexChannel" property, then its "client" TcpClient. Every step is null-conditional, so under .NET, or if Mono's internals differ, the check returns false and nothing changes. A closed socket polls as readable with Available == 0. I need both conditions, because pending data would also make it readable. The existing test that stops and restarts the server should reset its serverReady signal before the stop and then wait up to 30 seconds for the agent to hear about the restarted server.